When I scroll a list with the keyboard or by dragging the scrollbar while the mouse is over it, the next mouse-wheel notch snaps back to the old position before smooth scrolling resumes. Wheel scrolling should always continue from wherever the list actually is, whatever caused the last scroll.

Right now the scroll-changed handler resyncs the stored animated and target offsets only when the pointer is not over the ScrollViewer. That test was a proxy for "this change wasn't ours": the animation's own updates happen while the mouse is over the viewer, so they were excluded. But keyboard scrolling, scrollbar drags and content resizes also happen with the pointer over the viewer. Those get ignored, and the next wheel notch animates from a stale offset. A better test is whether VerticalOffset differs from GetAnimatedOffset by more than 0.5. The animation's own changes land on its current value, and anything else is an outside change. The half-pixel tolerance covers rounding in layout.

Resetting the local values isn't enough on its own. A finished animation with a hold fill still overrides AnimatedOffsetProperty, so I also need to clear it with BeginAnimation(..., null) before setting the target. Tests should show three things. A keyboard scroll with the mouse over the viewer is followed by a wheel notch that starts from the new offset. A scrollbar drag behaves the same way. A wheel animation in flight doesn't reset its own stored offsets.